When a file is replaced with a new revision, the job test checks the new content, the history link, the notification and the revision list. It never checks that revision 1's bytes are still stored on disk. A regression that overwrote or dropped the earlier revision would go unnoticed, so the test should cover it.

The test uploads "one" as the first file, then replaces it with "two!". It asserts that the second entity keeps the first's Id at revision 2 and that its proposed file holds "two!". It also checks that a row for "a.txt" carries PkHistory pointing at the first Id, that the last NodeUpdateMessage reports revision 2, and that GetFileRevisions returns 2 then 1. None of these reads the old payload back. The revision list comes from rows, so the metadata could look correct while the earlier bytes are gone.

I'll add one assertion that reads the revision-1 file directly from disk and expects "one". The path is host.Root, then "FileStorage", then the first Id as a string, then "1". This probably mirrors the storage layout, so I should confirm the layout before relying on it. Going to the raw file instead of a storage helper is deliberate: it proves the bytes are really kept and do not merely appear in the metadata.